The diamond shop tests leave two player-facing paths unchecked. The first is the restore-purchases flow in the menu shop. After a failed purchase alert is dismissed, pressing restore should show a confirmation alert. The second is the in-game path where a player taps a booster without enough diamonds. The player should get a "Need More Diamonds" prompt, board input should be blocked while the prompt is up, the prompt should lead to the diamond shop, and play should resume once that shop is closed. Without coverage, either flow could break without anyone noticing.

The existing menu shop test boots the game, opens the shop from the main view and attempts a purchase that is never paid. It asserts that the alert text starts with "Failed to buy ", that no loading view remains and that the diamond count stays at 200. It stops there. I can extend the same scenario with little effort: close the alert through its CloseButton, confirm the alert view is gone, then press the shop's RestorePurchasesButton and expect an alert reading "Purchases restored!". Reusing the shop instance already in that test avoids booting a second time. The test name has to change so it says it now also covers restore.

The booster path needs a new test that starts from gameplay through Play(), not through Boot. The tricky part is locating the right booster. I'll search the scene for BoosterView components, select the single one whose Type is BoosterType.Tnt, and invoke its Button click. That means adding System.Linq, UnityEngine.UI and the BoosterType enums namespace to the imports. The test assumes the player lacks enough diamonds for TNT on a fresh game, which I should double-check against the starting balance.

The test then pins down these points. A GoShopView appears with the description "Need More Diamonds". Press() returns false while the prompt is open, so board input is blocked. The MoreDiamondsButton closes the prompt and opens an IAPView. Closing that IAPView through its CloseButton removes it, and Press() becomes true again, so the game does not stay frozen. Both tests end by asserting that PlayerLoop.Errors is empty, which catches exceptions thrown during view transitions. The frame waits are short settle times for the view animations. I'd adjust them only if transitions turn out to take longer.